The test project has three identical copies of a private generic helper. Each one writes a value with the DataContractSerializer and reads it back. RootTests has one, DataStoreTests has one, and a third test class has one alongside the external camera orientation tests. The copies can drift apart, and each new test class that needs a round-trip check would add yet another. I want a single shared round-trip helper for the whole test project, used by every existing round-trip test. All assertions must stay exactly the same.

Each test class now declares its own static RoundTrip<T>. It builds a DataContractSerializer for typeof(T), writes the value into a MemoryStream, resets Position to 0 and casts the result of ReadObject back to T. The three bodies differ only in local names: DataStoreTests uses s and ms, the others use serializer and stream. That makes them safe to merge. RootTests uses the helper for Angle, Distance, AngularResolution, AngularVelocity and Progress. DataStoreTests and the camera tests use it for groups, intensity maps, DiskInfo, faults, blobs and the orientation requests and results.

I will move the helper into one internal static class in the Alrinor.Scanning.Tests namespace. The call sites then become Serialization.RoundTrip, and the body stays unchanged. I prefer a static class over a shared base class for the tests. xUnit test classes don't need a common ancestor, and inheritance would couple the classes just to reuse one method. Keeping the qualified call makes it clear at each use where the helper lives. Making the class internal keeps it out of any public surface.

Once the local copies are gone, each file's using directives for System.IO and System.Runtime.Serialization may no longer be needed. I still need to check whether anything else in those files depends on them. The type argument is still inferred from the value, so the call sites keep their generic behaviour, and the cast to T is unchanged. No new test is needed. The existing round-trip assertions, such as equality of Angle values and Progress fields after the trip, already pin the behaviour down. The only check is that they still compile and pass against the shared helper.